The singleton accessor on IOMcpServer is named `x`, which says nothing about what it returns and makes the add-in's start and stop calls hard to read. It should have a conventional, self-describing name so callers and maintainers can see at a glance that it returns the shared server instance.

The server class keeps a private static `_Instance` field and exposes it through a public static property called `x`. The getter, which per its comment is meant to be first called from a single caller before any worker thread runs, presumably creates the instance on first access. The extension's Initialize calls `IOMcpServer.x.Start()` and Uninitialize calls `IOMcpServer.x.Stop()`. Why it is called `x` is unclear, and the name hides its role.

I'll rename the property to `Instance`, which matches the backing field and the usual singleton naming, and leave the getter body and its initialization order as they are. The only call sites in this file are the two in Initialize and Uninitialize, and I'll update both. References to `x` elsewhere in the project still need a search, since a public member rename breaks any external caller at compile time. No behaviour changes, so a build plus a check that Start and Stop still act on the same instance is enough.